Reading a shapefile's attribute table goes wrong in two ways. On a system whose culture uses a decimal comma, such as German, numeric fields with decimals are misread, even though the file always writes them with a dot. Integer fields wider than ten digits also fail once a value exceeds the Int32 range. Numbers should read as the file writes them, on any system culture.

Today the schema builder maps every 'F' or 'N' field with Decimal 0 to Int32. GetNextRecord fills those columns with Convert.ToInt32(valueStr1) and the decimal ones with Convert.ToDouble(valueStr1). Both calls use the thread's current culture. The dbf text uses a dot as the separator, so under de-DE "1.5" is not read as 1.5. A wide integer field holding 3000000000 overflows Convert.ToInt32 and the column type at the same time.

I'll parse both with CultureInfo.InvariantCulture. For integers I'll keep Int32 columns for fields up to ten digits wide, since that is the width integer fields are written with. Wider fields get Int64. Making every integer column Int64 would be simpler, but callers and tests expect an int, for example row["OBJECTID"] compared with 1, so I won't. Reading always goes through Convert.ToInt64. The DataTable then narrows the value into an Int32 column when the field is narrow, so the read path needs no branch on width. Blank values still become 0.

The test support's Shapefile helper needs a long-integer field kind so the test can write such a field. The test should switch the thread culture to de-DE and check two things: that a float field reads back as exactly 1.5, and that a wide field returns 3000000000L as a long. It must restore the old culture in a finally block.